When an EDI value such as the SCN number is escaped and then cut to its field length, the cut can land inside an escape pair. That leaves a lone "?" at the end of the segment value, which breaks the EDIFACT message. Truncated values should never end in an unpaired escape character.

Today `truncate` just takes `Substring(0,length)` when the string is longer than the limit. Because callers such as the SCN `RFF_Seg` call escape the value with `ConvertToEDIFormat` first, a "?" release character can be the last kept character while the character it escapes is cut off. The comment at that call site already admits this. I could truncate before escaping, but that means reworking every call site and accepting that escaping may push the value past the limit again. Fixing it inside `truncate` covers every caller at once.

After cutting, I count the run of consecutive "?" at the end. An even run is complete "??" pairs and is fine. An odd run means the last "?" is an orphan, so I drop that one character. The result stays at or under the limit. Strings that need no cutting are left alone. I also update the call-site comment. Tests should cover a cut after a single "?" (one character dropped), a cut after "??" (kept), a cut after "???" (one dropped), and input no longer than the limit (unchanged).